Signature files produced by the current writer have a 1 in the single byte right after the header, but every reading path treats any value other than 0 as corrupt and rejects them. These files should be read normally instead of failing with a CorruptFileFormatException.

Right now each parsing path in SignatureReader does the same thing. It checks the header with BinaryComparer.Matches against BinaryFormat.SignatureHeader, then reads one byte from RemoteReader and throws CorruptFileFormatException unless that byte is 0. Because the format now puts 1 in that position, every well-formed file fails here, before hashName or any of the length-prefixed strings are read. The fix is to expect 1 in place of 0. I am keeping it a strict equality check rather than allowing both values, so any other byte still stops parsing as it does today. The consequence is that files with 0 in that byte will now be rejected. The nearby comment still describes the byte as zero, so it probably needs rewording. The exception message strings are unclear, and I am leaving them alone.

The same check appears in several partial files of SignatureReader and in one more reader, each with two occurrences. All of them have to change together, or some paths will accept the file while others reject it. Tests should cover each entry point: a valid header followed by 1 parses through to the strings, while a valid header followed by 0, or by any other value, throws CorruptFileFormatException.